The repo run view and the repo panel disagree with the shared enum names. RepoRunView matches run and job outcomes on `RepoRunOutcome.Succeeded`. RepoPanel uses `Success` and `Failure`, and some of its other enums (`RepoWriteFailureKind`, `RepoUnresolvedReason`) use names that no longer match either. The names the shared enums are meant to use are `Passed` and `Failed` for outcomes, `RepoRoleRefused`, `Unauthorized` and `Network` for write failures, and `UnknownProvider` and `UnknownHost` for unresolved reasons. Both components should build against those names. A finished run or job should still show its green check styling, and failed runs and jobs should still show the red cross.

RepoRunView maps `RepoRunOutcome` to a CSS class and a glyph in six switch expressions. Three are for the run: OutcomeClass, RunGlyph and BadgeGlyph. Three are for jobs: JobClass, JobGlyph and JobBadgeGlyph. The success arm in all of them matches `RepoRunOutcome.Succeeded` and maps it to "ok", "check-circle" or "check". The failure arm already uses `Failed`. RepoPanel's own run switches use `Success` and `Failure` instead. So the two components name the same outcome two different ways, and at most one spelling can be what the enum declares. That means the success member needs to be settled as `Passed`, next to `InFlight` and `Failed`.

I'll rename the `Succeeded` arms in RepoRunView to `Passed` and leave everything else in each switch untouched. InFlight still picks between spin-arc and dashed-circle depending on whether the run or job is running. The discard arm still falls back to "quiet", to ParkedGlyph or "dash-circle", or to plain "dash-circle". I won't collapse these switches into one shared helper. The run versions depend on instance state (Running, ParkedGlyph), the job versions are static over RepoJob, and folding them together would widen a rename into a refactor. In RepoPanel the same alignment moves `Success`/`Failure` to `Passed`/`Failed`. It also renames the `RepoWriteFailureKind` cases to `RepoRoleRefused`, `Unauthorized` and `Network`, and the `RepoUnresolvedReason` cases to `UnknownProvider` and `UnknownHost`, with their headline strings kept as they are.

The risk is that the discard arms hide a wrong name. A mismatched member simply doesn't compile, but a value that stopped matching some arm would silently drop to "quiet". The enum declarations and the code that produces outcomes from forge data probably need a look too, so the mapped value matches. A test should render a passed run and a passed job and check for "ok" and "check-circle". It should also check that a failed run still gets "fail" and "x-circle".